Closing an aggregated position builds one close request per source position, but those requests never state how the VWAP should be calculated. Now that close requests carry a VWAP calculation mode, the aggregated close paths have to choose one explicitly. Otherwise they stop compiling, or they behave in a way nobody decided on.

Right now both the plain close and the quick-trade close of an aggregated position map each entry in SourcePositions to a new ClosePositionParameter built from the position and methodName only. The quick-trade variant also sets DesiredVwap from EstimatedClosePrice and sets CheckTolerance from the settings service. The ClosePositionParameter constructor now takes a VwapCalculationMode as well, the same way the new MarketOrderParameter is built with one, so both call sites need a value. I pass VwapCalculationMode.Default in both places. Aggregated closes have no user-facing choice here. Picking Base or anything more specific would be a behaviour decision this screen never makes.

The empty-group case is unchanged: no source positions still gives an empty array. Any other callers of ClosePositionParameter probably need the same attention. A test should check that every produced parameter carries Default, and that the quick-trade variant still sets DesiredVwap and CheckTolerance.